In the email settings page, getEmail and setEmail each build a throwaway Maticsoft.Model.System object and then overwrite it at once with systems.GetModel(1). The sibling settings pages do the same. This pointless allocation makes the code misleading and should be cleaned up without changing behaviour.

Right now both getEmail and setEmail declare a Maticsoft.Model.System, set it to a new instance, and on the next statement replace it with systems.GetModel(1). The new instance is never read. It only suggests there is a default object to fall back on when there isn't one. I'll declare the variable and assign it straight from GetModel(1), and keep the comment that all settings live in record 1 and that reading and saving both use that row. Reads and writes go to the same properties, mailhost, mailport and the rest, so nothing observable changes.

On edge cases, the throwaway object never guarded against a missing record, because it was overwritten either way. If GetModel(1) returns null, these methods still fail on the first property access, just as they do today. I'm not adding a null check here. That would be a separate behaviour change. The SMS settings page repeats the same pattern in getSms and setSms, so I'll tidy it there too. A quick manual check that the page loads and saves the mail settings is enough. No new test behaviour needs pinning down.